In the online-sharing export code, the local variable that holds each record's "Data" XML node is misspelled as `datanNode` in two places. The typo makes the record-writing loops harder to read and search. It should be renamed to match its sibling `shapeNode`, and the produced XML must stay exactly the same.

Two loops build a "Record" element for each shape. Each one appends a "Shape" child and a "Data" child, calls WriteShape on the first and WriteShapeData on the second, then increments index. The local holding the "Data" node is named `datanNode`, with a stray "n". Its neighbour is `shapeNode` and the element is "Data", so `dataNode` is clearly the intended name. Both loops have the same typo, one in the plain WriteShapeData call and one in the overload that also takes stations, conversions and formatters, so I rename it in both to keep them consistent.

The variable is a method-local, so nothing outside these two blocks can refer to it and no other code needs to change. The element names, the order of the child nodes and the arguments passed to WriteShapeData all stay the same. The serialized output is therefore unchanged. A test, if there is one, should only confirm that the exported XML for a layer with rows is byte-identical to what it was before.